When the user clicks the FastGrid's vertical or horizontal scroll bar, under Mono the scroll bar takes the keyboard focus. After that, arrow keys, paging and other keys no longer reach the grid. Clicking a scroll bar should scroll the grid and leave keyboard input with the grid.

FastGrid has two scroll bars, vsbRows and hsbColumns, declared WithEvents as a plain VScrollBar and HScrollBar. They are ordinary selectable controls, so a mouse click on them under Mono gives them the focus. From then on, key presses go to the scroll bar instead of the grid's own key handling. That breaks keyboard navigation until the user clicks back into the rows.

Using the standard controls and handling focus afterwards, for example by calling Focus on the grid in the scroll events, would fight the runtime and could flicker. A cleaner option is to make the bars non-selectable from the start, with ControlStyles.Selectable turned off. SetStyle is protected, so I need small private subclasses, one for each orientation, that set the style in their constructors. Declaring the two fields as those subclasses keeps the WithEvents handlers working unchanged, because the events are inherited. Clicking, dragging the thumb and wheel scrolling should still work.

A manual check should confirm that after a click on either bar, arrow keys still move the grid's selection.